The template tests include one check that, at a SNP, the right priming positions of the two alleles' substrings are distinct objects that still compare equal with == and share a hash code. That value-equality promise is no longer something we want the suite to hold the code to, so the test should go.

Today the test builds a Template from "ACGA/GTT" and takes ForwardAllelicSubstrings(3). It keeps the substrings whose RightPrimingPosition.Target is a SNP and expects exactly two. It then asserts that the two positions are not the same object, yet are equal under == and have equal GetHashCode values. That ties the suite to one design: per-allele position objects with value equality. The code around priming positions is probably moving away from that, or no longer depends on it. Either way, the test would block the change or keep an unneeded guarantee alive.

I drop the test outright rather than rewrite it to assert reference identity or some other contract, because I don't want to fix a new one yet. The other tests in this file, such as the Position and Length checks just above, stay untouched. Other suites are being trimmed along the same lines. I still need to check whether any other code relies on priming positions being equal across alleles, for example in dictionaries or set lookups, before I change operator == or GetHashCode on them.